The multi-selection tree control only tells its callers what is selected, in the order the user clicked it. There is no way to get the selected rows in tree order. The tree does not remember which row last had keyboard focus. Double-clicking a row, or pressing Enter to confirm a selection, reaches no one. The windows that host trees need all of this to open, act on and return to items.

The wrapper's public API should also read plainly. Callers should use `SelectedItems` for a read-only list in selection order, and `ApplyChanges` to apply a server tree delta.

Today `MultiTreeView` is little more than a `TreeView` that creates `MultiTreeViewItem` containers. Each container can find its owning tree through `ParentTree`, which walks `ItemsControl.ItemsControlFromItemContainer` upward. Selection lives only in the wrapper, as the `selection` collection behind `Selection`. That collection keeps the order in which models were selected. Nothing on the tree knows which of its visible containers are selected, which one had focus, or when the user double-clicks or presses Enter. Window code that wants these has nothing to hook into.

I want the tree to keep its own set of selected containers, ordered by where their models sit in the tree. I'll use a `SortedSet<MultiTreeViewItem>` with a comparer over `Model.SortKey`. The comparer compares position by position from the root down, so a parent's shorter key sorts before its children. A missing model counts as an empty key. `SortedSet` treats a comparison of zero as a duplicate, so the comparer returns zero only for the same reference and falls back to hash codes for distinct containers with equal keys.

The alternative is to sort the wrapper's list on demand. But that list holds models, not containers, and its selection order is itself worth keeping. So the wrapper's property becomes `SelectedItems`, an `IReadOnlyList<TreeViewItemModel>`, documented as being in selection order. That probably needs `selection` to be a list type already, which I should confirm.

Each container keeps its membership in the set itself. In `DataContextChanged` it unsubscribes from the old model's `PropertyChanged` and subscribes to the new one's. This matters because WPF can reuse containers, and a stale subscription would both leak and mark the wrong row. Whenever `IsSelected` changes, the container removes itself from the tree's set and adds itself back only if the model is selected. On `Unloaded` it removes itself, so collapsed or discarded containers don't linger. If `ParentTree` is still null when the data context arrives, the update simply does nothing. Separately, a `ParentView` accessor exposes the immediate holding `ItemsControl`, because generated containers have no logical parent.

For focus, `OnGotFocus` records the item in the tree's `inFocus`, but only when `e.OriginalSource` is the item itself. Focus events bubble up through ancestor items, and without that check every ancestor would overwrite the field.

Double-click has the same bubbling problem. `OnMouseDoubleClick` fires on the inner item first and then on each enclosing `MultiTreeViewItem`. So the innermost unhandled one raises the tree's `DoubleClick` through the internal `RaiseDoubleClick` and marks the event handled. That way the event fires exactly once, for the clicked row.

Enter goes through `OnKeyDown` on the tree. It raises `SelectionConfirmed` and swallows the key only when someone has subscribed; otherwise the normal `TreeView` key handling still runs. I'm also renaming `Update(NTreeDelta)` to `ApplyChanges`, since the method applies a delta of clears, moves, labels and icons rather than refreshing anything. Every caller of `Update` and `Selection` has to be switched over, and the view-building code should probably subscribe to the new events; both need a look across the project.

Tests should pin down several things:
- Selected containers come out parent before child and siblings in index order.
- Setting and clearing `IsSelected` on a model adds and removes its container.
- Swapping a container's data context stops tracking the old model.
- Unloading drops the container from the set.
- A double-click on a nested row raises `DoubleClick` once.
- Enter raises `SelectionConfirmed` and is handled when there is a subscriber, and is left to the base class when there is none.
- The wrapper's `SelectedItems` preserves the order of selection.